The Quittenbaum parser breaks on several ordinary sales. A sale with fewer than 20 lots shows a counter like "1 to 2 from 2", and the event page fails on it. Prices and estimates with thousands separators, such as "1,200 EUR" or "1,000 - 1,500 EUR", come back cut short. A lot description whose last line is "cat" is not parsed cleanly. A lot-count mismatch should fail the event in both Details and Results crawls, but a crawl capped by MaxLotsCount should still succeed. Users need accurate prices and reliable errors from these sales.

The event parser reads the lot total with the pattern "1 to 20 from N". A sale small enough to fit on one page shows "1 to 2 from 2", so the match fails, the group is empty and int.Parse throws. I will let the middle number be any digit run, which keeps N as the sale's total. The award pattern "(?<pri>\d+)\s+" has a related problem. On "1,200 EUR" the digits before the space are "200", so that becomes the price. The lot page's estimate pattern "[\d -]+" stops at the first comma, so "1,000 - 1,500 EUR" gives an estimate of "1". I will add commas and dots to these character classes, and for awards I will require the match to start with a digit. I am not normalising the numbers. The raw strings, "1,200" and "1,000 - 1,500", already match what the site prints, and parsing them would mean guessing at locale.

Next is the count check. Today a mismatch calls SetStatus with an error, then the parser still assigns lots and reaches SetStatus(ParseStatus.Success). I am not sure the error status survives that. It should return before lots are assigned, as the other failure paths do. It should also skip the check when stop_parsing_lots is set. Otherwise any crawl capped by MaxLotsCount reports a spurious mismatch.

The results event builds its own QuittenbaumEvent. It never passes MaxLotsCount along and ignores that event's status and errors. I will copy MaxLotsCount across. I will also re-raise each inner ParseExeption with the same level and details, and return when the inner status is Error, so that Results and Details crawls agree.

There is also the "cat" branch in the lot description loop. When "cat" is the last segment, i += 1 probably reads past the end of separators. I will take the branch only when another segment follows, so a trailing "cat" produces no notes.

The tests should cover a two-lot sale with a "1,200 EUR" award, asserting the realized values "1,200" and "20". They should cover a lot page with a separated estimate and award and a trailing "cat", asserting Success, estimate "1,000 - 1,500", realized "1,200" and currency EUR. A counter claiming 3 lots while only 2 are present should return the "Total Lots is not as expected. Aborting." error under both crawl types. The stored event page with MaxLotsCount set to 1 should return Success with no errors and a single lot "101" under both crawl types.